The report download code has to pass the same per-cell setup to every cell it adds, and the "too many columns" flag has to be carried back by hand each time. That makes it easy to drop the flag in one report format. Each format should handle cells and that flag in the same way. Stale imports across the project should also be cleared out.

Right now, adding a report cell means calling addReportCell with a ReportRowContext passed by ref. That context bundles reportColumns, dt, multiCurrency and maxColumnsExceeded. Every place that adds a cell probably builds this context itself and then copies maxColumnsExceeded back out, and any call that skips the copy silently loses the truncation signal. I'll add a small local function next to the existing maxColumnsExceeded declaration. It captures reportColumns, dt and multiCurrency, takes the row and the cell by value and colIndex and the exceeded flag by ref, and returns whether the cell was added. That leaves addReportCell's signature alone while removing the repeated setup.

The flag must be written back even when no cell is added, and colIndex must keep advancing through the ref. I still need to move the existing call sites in each format branch onto the helper. The `using static SalesforceDLForExcel.Utils` import goes, along with the unused usings in the other files, and that needs a clean build to confirm. A test should check that a report with too many columns still reports maxColumnsExceeded and yields the same cells for each format.